The AI state code carries misspelled identifiers that make it harder to read and search. In the Patrol state, the list of nearby rivals is named as if it were about "warring", and the method that collects rivals is spelled "GetEnery". The same misspellings recur in Flee and CatchUp, and similar typos appear in the car-spawning and distance helpers. Anyone grepping for "enemy" or "warning" misses these. I'd like the names to be spelled correctly and consistently across these scripts, with no change in behaviour. This is a pure readability cleanup.

Patrol keeps a field, WarringPlayer, that GetEnery clears and then fills with other players that are active and within ViewDistance. It then scans that list for rivals above or below the NPC's own CurLevel. Execute only calls GetEnery once CurLevel is at least 2. It runs GetFoodPosition only when the list is empty. The name describes a list of threats but is spelled "Warring", and "Enery" is a misspelling of "Enemy". Patrol2, Flee and CatchUp use the same "warring"/"Enery" spellings, so I'll fix all of them together and the codebase stays consistent.

I'm renaming WarringPlayer to WarningPlayer and GetEnery to GetEnemy, and updating every reference. That covers the Clear, the Add, both Count checks, the loop bound and the indexed CurLevel comparisons. Both are private to the class, so no other script calls them, and the compiler will flag any reference I miss. I'm deliberately not touching behaviour. Below level 2 GetEnemy doesn't run, so WarningPlayer keeps whatever it held from the last time it did run. That can keep food searching off. It's a separate issue, and a rename shouldn't alter it. I'll keep the existing comment about it and just update the field name in the text.

The companion edits follow the same pattern. In Flee and CatchUp, warringEnery and CatchupEnery become warningEnemy and CatchupEnemy, including parameters and locals. CarNumer, needDiringCarNums and Tagert get the obvious fixes. The Tagert change is a public method's parameter name, so any named-argument call sites would probably need a look. Nothing here is serialized under the old names as far as the fields go, since they're private and non-public. There's no new logic to test. A successful compile, plus a quick play check that patrol, flee and chase still switch states as before, is what should pin this down.